The serialization code for ModuleLoadExceptionHandlerException copies values through throwaway locals (a local key string, a local nested-exception variable with a redundant object cast) before using them. It should read plainly, with the round-trip behaviour and stored key left exactly as they are.

Today the serialization constructor puts "NestedException" into a local named key and then calls info.GetValue with it. GetObjectData declares a local, assigns NestedException to it on a separate line, and passes it to AddValue with an explicit (object) cast. None of these intermediates changes behaviour. They are noise, and the key literal ends up in two forms, which makes the "must match" comment harder to check at a glance. I'll inline the literal in the constructor, pass the property straight to AddValue, and drop the cast, since an Exception converts to object implicitly. The key text, the stored type (Exception), the null case and the GC.KeepAlive calls all stay as they are. A similar local-then-assign cleanup probably fits UnicodeStringMarshaler's constructor too.

I considered a shared constant for the key. I'll keep the literal, though, because both sites already use it and the comment records the coupling. A round-trip test should serialize and deserialize an instance with a non-null NestedException and one with a null NestedException, and check that the nested exception comes back in both cases.